The view models look up localized strings through several different key sources. The RTS pset page uses the names of the generated resource class. Other pages use a resource-keys class, general constants, or step constants. A key can be spelled or located differently depending on which page you read, and view models stay tied to the resource class. We want every view model, starting with the RTS pset page and the pages around it, to get its localization keys from one shared place. The strings shown to users must stay exactly the same.

Right now the RTS pset page view model builds its action sheets, loader title and failure toast by calling LocalizationService.GetValue(nameof(AppResources.X)). The keys it uses are ModifyStepPage_View_Pset, Common_Edit_Pset, Title_Set_Active, Title_Load_Pset, Title_Save_Pset, ResultPage_Title, Common_Loader_Title and Common_Fetch_Failed. The nameof gives a compile-time check that the key exists, but it costs a direct dependency on the generated resources class. It is also a different convention from the one its neighbours use. The clutch tool setup view model reads Constants.ResourceKeys.X. The more-pset view model mixes Constants.X with StepConstants.X. So one resource entry can be reached through three or four different identifiers.

I want one constants type in InsightConnect.Common.Constants to hold the localization keys, and every view model to reference it. For this file that means adding the using for that namespace and pointing each GetValue call at the shared key constant. I could keep nameof(AppResources...) everywhere and delete the other constant classes instead. That keeps the compile-time check, but it makes every view model depend on the resources class, and that is the coupling I want to move away from. A plain string constant in a common project gives one place to search, rename and audit, and any project can reference it.

What matters most is that each constant holds exactly the string that nameof produced. nameof returns the resource property name, so every shared constant must equal the resource entry's name character for character. If any differ, GetValue will probably fall back to the key or to an empty string, and a menu item or toast will quietly lose its text. I need to check each of the eight keys used here against the resource file before I switch over. The same check applies to the keys the clutch tool and more-pset pages move onto, such as Common_Off, the indicator levels, Common_Cancel and the strategy keys.

The logic around these calls should not change. Set Active is still offered only when ActivePsetNumber differs from the selected pset. In the toolbar path, SelectedPset is still read without a null check. In the toolbar path, Load and Save are still added only on the pset setup tab. The initial-fetch failure still shows its toast and then navigates to DashboardPage. The action items carry Ids, so the handlers presumably branch on Id and not on Title, and a key change should not affect which branch runs. That is worth confirming where the selected action is handled.

Other things need follow-up. Once nothing in this file references AppResources, its using may be unnecessary, so I should check that. The old constant holders, meaning Constants.ResourceKeys, the localization entries in Constants, and those in StepConstants, will lose their callers one by one. After every view model has moved, they can be trimmed, but not before, or pages I have not touched will break. New code, such as the load pset view model, should use the shared keys from the start. Some calls still pass raw string literals, and I should decide whether to fold those in now or leave them for a later pass.

For tests, the most useful one checks every constant in the shared key type against the resource file and fails if any key has no matching entry. That replaces the compile-time guarantee nameof gave. On top of that, a view model test for this page should capture the titles passed to DisplayMoreAction, StartLoader and DisplayToast with a mocked localization service. It should assert that the same keys are requested as before, and that Set Active appears only for a non-active pset.